Several places in the grouper code still carry explicit casts that add nothing: the hospital data setup casts MerkmalBesondereEinrichtung to object before converting it, and the main form casts GetDrgStammdaten to StammdatenBase before asking for catalog years. They should go, with behaviour staying the same.

In the hospital-data setup, column 12 of the "Krankenhaus" row gets Converting.ConvertToInt32((object)Konfigurationen.Optionen.Krankenhausdaten.MerkmalBesondereEinrichtung). The neighbouring lines for BehandlungsplaetzeDrg and BehandlungsplaetzePepp make the same call with no cast. So the (object) is probably just noise, unless an overload of ConvertToInt32 would catch the uncast value and convert it differently. I still need to check which overloads Converting has and what type MerkmalBesondereEinrichtung is. Dropping the cast must not pick a new overload that treats null, empty or non-numeric values differently.

The same cleanup happens in the main form, where ((StammdatenBase)GetDrgStammdaten) wraps each GetIcdKatalogJahr and GetOpsKatalogJahr call. That only compiles without the cast if GetDrgStammdaten's declared type already exposes those methods. I should confirm that, and that the cast was not picking a base-class version over a hidden one. A test should write the same column-12 value as before for a typical value and a null or blank value.